A Type-05 robot that has not woken yet shows no scan node at all. It should scan like every other statue in the facility, as a dormant enemy, so players who scan can spot it before it wakes rather than seeing nothing.

Right now ForRobot maps Type05Phase.Dormant to an empty SubText and sets Scannable to phase != Type05Phase.Dormant. A sleeping robot therefore has no node, even though it stands there as a statue body. Every other phase is already scannable, so the fix is narrow. Dormant gets the text "Dormant", and Scannable becomes true for all phases. NodeType keeps its existing rule: 0 only for Dying or Dead, so a dormant robot reads as an enemy (1), like Waking. I'm not adding a separate "statue" node type, because the test expects it to scan the same as the other statues. The summary comment also needs to say that a dormant robot reads as the body it stands in.

The test has to pin the moment before the wake delay ends. It waits until the robot exists, then asserts the scan reads ("Type-05", "Dormant", 1, 15, true). Next it waits for Waking and checks that node. Spawning straight into Waking would skip the dormant state, so the test now uses LandSoon and Facility.Run.